The plugin reads the scale program's response file as soon as the file appears. If the scale program is still writing it, the plugin can read only part of it, for example the first digits of a weight, and return a wrong weight. The plugin should wait until the response is fully written before reading it. A response should still be noticed promptly.

The wait loop in GetWeight checks `File.Exists` on the response every 100 ms and ends as soon as the file is there. The code then reads the file, which the scale program may have created but not finished. The Shift+Ctrl cancellation check inside the loop stays as it is. I'll make the loop also require that the response is finished. Each poll opens the file for reading with `FileShare.Read`, which fails with an IOException while another program holds it open for writing. The poll also records the file's length and accepts the file only when the length matches the one seen at the previous poll. The length starts at -1, so at least two polls after the file appears are needed. That means a response is noticed about 100 to 200 ms after it is written, and the loop comment has to say so.

I'm using both checks because neither is enough alone. A writer that opens and closes the file for each chunk would pass the open check part-way through. A writer that pauses while holding the file would pass the length check. Catching IOException also covers the file vanishing between `File.Exists` and the open.

The test's fake scale should write the answer one character at a time, flushing and pausing between characters, while holding the file open with `FileShare.Read`. It should use a longer value such as 1.234, so a partial read gives a different number. The test should then check that the full weight comes back and that both files are cleaned up.